Opening a link through the app's link handler is broken in two ways. A link to a user's profile starts opening the profile page, but the handler page then goes straight back, so the profile never stays on screen. Links that begin with https:// also get the site prefix glued on, producing an invalid address. Profile links should open and stay open, and https links should be used as they are.

In OnNavigatedTo the page cuts the first 15 characters off the "uri" parameter and adds the site prefix whenever the rest does not start with "http://". An https link therefore gets the prefix placed in front of it. When the query carries "uid=", the page navigates to UserInfo.xaml. It then sets close to true, and because CanGoBack is true it calls NavigationService.GoBack() in the same call. That probably overrides the navigation it just started, so the profile is lost.

I'll also accept "https://" as an absolute link. For the navigation I'll keep a local flag that is set only when the profile navigation happens, and skip the GoBack on that pass. When the user comes back from the profile, close is already true, the parsing block is skipped, the flag starts false again, and the page goes back as it did before. The mafia=1 chat branch doesn't set the flag; I still need to check whether it navigates, which would run into the same problem.

Tests should cover three things. A uid link should leave the profile on screen. Going back from the profile should also leave the handler page. An https link should reach the parser without the prefix.